Several places load rule tables by spelling out the full generic load call and then reading `.rules`. In this class that happens for the destiny and maze score award tables. The lookup should go through one shared way of reading a table's rules, so table access stays consistent and stays easy to change in one place.

Right now `MyActivityManage` fills `DestinyConfig` and `MazeScoreAwardList` by calling `MyConfigManager.Load<ConfigJsonData<X>>(name).rules` inline. `GameConfigCollection` already has a private `Rules<T>(string table)` helper with exactly that body. Making it public and calling it here gives the same lists with less noise. The same swap is due in `GameUtility` for `equip_attr` and `suit`. I'd rather reuse this existing helper than add a second wrapper on `MyConfigManager`, because the collection class is already where rule tables get read.

`growth_fund` stays as it is: it loads `GrowthConfigJsonData`, not `ConfigJsonData<T>`, so the helper's signature doesn't fit it. Behaviour should be the same, including a missing table, since the helper just forwards to the same call. A test only needs to check that the two dictionaries are still keyed by `type` and `id` from the loaded rows.